The notepad's mail list in the game's test fixture has no letter that leads to a revenge fight. A player who was beaten by an enemy gets no letter offering to strike back. So the path from mail to revenge to battle is neither reachable from the notepad nor covered by tests. We want a letter in the mail list that records a defeat by Slick and has a revenge button. Tapping that button should open the revenge screen. From there the hero, with a band member such as Rocky, can start the fight in the battle arena.

Right now the "all" tab of the notepad lists two letters from the mail fixture, and the existing test waits for exactly two `label_mail_desc` texts. The first letter is the one about challenging Rocky. Nothing in the list exposes `button_mail_revenge`, so the revenge screen, `RevengeForm`, is never reached from mail. I need to add a third letter to the mail data: a defeat by Slick, the enemy with id 3, whose letter shows the revenge button. That changes the count in `NotepadShowsTheLettersOfTheMailList` from 2 to 3. The existing checks on `letters[0]` keep working only if the new letter sorts after the first one, so I should probably place it last or give it an older date. I'll need to look at how the list is ordered to be sure.

The new test should cover the whole flow rather than only whether the button is there. First it calls `GroupTests.SetBand` so the hero has a band, and it tops up fights, energy and stars so no resource check blocks the fight. Then it finds the visible revenge button, taps it, and expects `RevengeForm`. On that form, `hero_slot` must show the hero's name and `enemy_slot` must hold `heroData` with id 3. Next it picks Rocky's slot through `groupMember.n` and taps its `hero_button`. Finally it taps `button_revenge` and asserts that `BattleArenaForm` opens, then returns home so later tests start clean.

Some form wiring may be missing: passing the mail's enemy into `RevengeForm`, and making sure group members appear as selectable slots. Both still need a check. If the button only appears once the letter has loaded asynchronously, waiting with `RunUntil` on visibility handles that.